The test fixture that sets up a "playing" game skips the guide. It jumps straight to the guide's end, so a player in those tests never waters, never uses the sickle, never fishes and never feeds the cat. Their state and gold are not what a real new player would have. Tests built on that fixture should start from the state a player reaches by actually playing the guide through. The guide test and the fixture should follow the same sequence of steps, including a full fishing round, so the two cannot drift apart.

Right now `Game.Playing()` builds a new player and runs "GuideManager.guideEnd" before closing the new-animal panel. That shortcut skips every side effect of the guide: plant watering, the guide food, the sickle, the fishing reward, the cat's heart and the achievement reward. The guide test in JobTests has its own hard-coded command lines, and its fishing step only calls guideAction 4 and waits, so it never plays the round. I want a single public table, `GuideSteps`, holding one string array per guide step. The guide test can run each entry and assert between them, and `Playing()` can run all of them in order. That is better than keeping `guideEnd` and patching state by hand, because a hand-made state can miss things the guide really does.

For the fishing step, I add a first pointer-down for the bite and twenty more to reel. Then a further step does one more pointer-down to close the result. The guide test should check the "You earned 10000 G!" text and a gold gain within a small range. Bubbles pop and add coins while the test waits, so exact gold is fragile. I add `GoldIs`, which accepts up to 20 coins over the expected amount. I also add `Tap`, which waits in 0.5-second steps until no `Bubble` collider sits over the point before tapping, so a floating bubble cannot catch the tap.

Other tests probably depend on the old shortcut and now need a look. The growth test has plants watered to 100 by the guide, so it sets `water_status` explicitly. The edit-mode test may see decorations moving after the guide. EventManager's `feedYes` should hide the food panel through its own hide method. The fishing comment about the camera lock needs updating too. In the guide test I tighten the achievement check to `target_achieve <= 0`.